Two problems in the grid control. First, right-clicking a data cell does not open the export dialog. The standard context menu is suppressed, so the user gets no menu at all, and the dialog only appears when the click lands on a part of the row outside the cells. Second, pasting tab-separated text from the clipboard goes wrong. With no column focused it starts one column too far left. When a paste runs past the last row, rows are added too late and the new rows never receive the pasted values. Right-click and paste should both behave as expected.

In the popup handler, the export dialog opens only when the hit test equals GridHitTest.Row. A right-click on an actual cell probably reports GridHitTest.RowCell, and e.Allow is set to false either way. The result is that clicking a cell, the most common target, shows nothing. I'll accept RowCell alongside Row. The existing ColumnFilterButton exclusion is already redundant because equality is required, but it does no harm, so I'll leave it in place.

The paste routine has three faults. It computes the start column with view.Columns.IndexOf but indexes into view.VisibleColumns, so two different collections get mixed. When nothing is focused, IndexOf returns -1 and the first cell lands to the left of the visible range. I'll take the index from VisibleColumns and clamp it with Math.Max(0, …). A focused column that is hidden also yields -1, so it falls back to the first visible column, which seems the right default.

The append test uses greater-than, so a handle equal to DataRowCount is written before any row exists. Even when AddNewRow does fire, the values still go to rowIndex + i, not to the new-item row. My fix is to use >= and, after AddNewRow, redirect writes to GridControl.NewItemRowHandle. Once the cells are set, I call UpdateCurrentRow to commit the row so the next pasted line can append again. Commit could fail if validation rejects the row; I'll want to check what the view does in that case. The column-count clamp between the two hunks stays as it is.

Tests should cover several cases. A right-click on a cell should open the dialog, and a right-click on a header should show nothing. A paste with no focused column should start at visible column 0. A two-line paste starting on the last row should update that row and append one committed row holding the second line.